In VoidGenerator, the object taken from the pool is held in a variable named tmp. The name hides what it is. It should get a descriptive name that says it is the void object being launched, so the spawn code reads clearly and matches how the other spawning scripts name their pooled objects.

Right now the spawn routine dequeues a GameObject from q into tmp. It then sets tmp's position to sourceTransform.position. It sets the Z rotation from either the angle of dir against up or a random 0–90 value, depending on isGenerationOutside. It gives the Rigidbody2D a velocity of dir.normalized times speed, enables the CircleCollider2D, and starts stopAtDist on its transform. None of that behavior needs to change. The only problem is readability: tmp says nothing about the object, which is the pooled void being fired.

I'll rename it to voidObj at every use in that block. I'll use the same name in Rain's spawn code, and rename Map's tmpImage to fishImage, so the naming stays consistent. Because the variable is local, nothing outside the method is affected. There is no logic to test beyond checking that spawning still positions, rotates and launches objects exactly as before.